The sensor graph and the report charts need tests that pin down how they draw. A line or area should end at the slot of its last reading, not run across all 250 slots of the day as if later readings existed. The heading of the sensor graph page should show a sensor name that contains markup as plain text. The page should also render for a browser that carries no theme cookie. These cases are easy to break and hard to spot by eye, so the tests should catch them for both single-line and multi-line charts.

The sensor graph test opens SensorGraph.aspx as admin with the default browser. It checks that the heading joins the device tag and a plain sensor name, then posts a draw and checks that an svg and the PING counter appear and the port counter does not. Nothing checks how far the drawn line reaches. A chart that padded every line out to the full 250 slots would still pass, and so would one that dropped points. A sensor name with angle brackets is never tried, and neither is a visit without the theme cookie.

I want the test to count points, not compare raw coordinates. Coordinates depend on scale and chart size, which other assertions in these tests already change through the scale and autoscale controls. A point count only depends on which slot the last reading falls in. I'll add a shared helper to the site utilities that reads each polyline or polygon's points attribute in drawing order. For a polygon it leaves out the two closing corners, so an area and a line count the same way. The fixture's 3 o'clock reading is slot 31, which gives 32 points. The 2 o'clock reading is slot 20, which gives 21. The multi-line graph should then yield 32 and 21 in that order.

For the heading, I'll rename the fixture sensor through Site.Sql to the tag followed by "-<s>". The test then expects the encoded form with &lt; and &gt;, which checks that the name is shown as text. I'll build the browser as Browser("admin", null). Going by the comment, the null probably means no theme cookie, so the page gets exercised with no theme set. I still need to confirm that the constructor's second argument really is the theme.

The same count assertion belongs in the report tests too: the RTT report with one PING line at 21, and the port traffic report with two lines at 21 each. The scaled view of the sensor graph should keep 32 after its min, max and average checks. That shows rescaling changes the size of the line but not how many points it has. Any chart code that pads or trims lines would have to change to meet these expectations.